When ManualRunHangfireJobButton has a blank or whitespace WorkflowName, the timer tick throws ArgumentNullException on the timer's own thread, and that can bring down the whole process. The fault should reach the Blazor renderer as an ordinary component error, and polling should stop.

Today the timer callback returns early when there is no HttpContext. Otherwise it checks string.IsNullOrWhiteSpace(WorkflowName) and throws ArgumentNullException directly. The callback runs on the timer's thread, outside the renderer's sync context, so nothing catches the exception and the process ends. The fix is to stop the Timer first, so the exception is not reported on every tick. Then I hand the exception to the renderer through DispatchExceptionAsync and return. I don't want to swallow or log it, because a missing WorkflowName is a real setup error. The renderer then ends the component, so polling does not resume. While in UpdateButtonStatus, I'll also dispose the Hangfire storage connection, which GetJobData currently leaves open, by wrapping it in a using.

The test renders the button with WorkflowName set to a single space, using a real BackgroundJobClient and an HttpContextAccessor that has a DefaultHttpContext, so the tick gets past the HttpContext guard. It waits until Timer is set and lowers its Interval to 50 so a tick arrives quickly. It then asserts that Renderer.UnhandledException produces an ArgumentNullException within ten seconds.